The HUD code hard-codes the simulation's tick rate as 15 in many places, and the same goes for other sim values such as the HQ hit points and role and unit-type ids. If the sim changes any of these, the HUD will quietly show wrong durations and countdowns. The HUD should take these values from the sim's own definitions so it stays in step.

In this retrofit panel, the install duration in ticks comes from view.DurationS multiplied by a literal 15d, with a comment saying there are 15 sim ticks per second. Every rung then takes the same EndTick and duration from that figure. Sibling HUD files repeat the same literal when they divide ticks into seconds: the factory build time, the wave countdown and the refit cooldown. If the sim's rate ever changes, all of these drift apart unless each one is found and fixed by hand. I'll use Balance.TICK_RATE_HZ from the sim instead. That keeps one definition of the rate rather than a HUD-side constant that could diverge. I'm assuming it is a double or converts to one, so the product and Math.Round should behave as before. That still needs checking.

While I'm here, I'll inline two locals that are only used once. In the Take path that is r, whose Takeable check still guards UpgradeStructure. In the rung refresh it is takeable, which feeds the "takeable" class. Behaviour should be the same. A test should pin durationTicks at, say, 2 s giving 30 ticks while the rate is 15, and confirm that a non-takeable Next rung still sends no upgrade command.